The serial port URI backing code no longer builds. It refers to the direction enum members as `_server` and `_client`, but the generated Vmomi enum now exposes `server` and `client`. The sPublish and sProject wire strings need to resolve against the current enum names again. Those strings must stay the same, because connection directions and URI backing info are built from them.

The static fields sPublish and sProject turn VirtualSerialPortOption.URIBackingOption.Direction._server and ._client into strings through ConfigHelpers.StringifyEnum. The comment says InitConnectionDirections and BuildURIBackingInfo rely on those strings. The enum members have probably been renamed to match the wire values, `server` and `client`. The USB speed code is being moved the same way, from LOW/FULL/HIGH/SUPERSPEED to low/full/high/superSpeed. That means the underscore-prefixed names no longer exist, so this file won't compile. The fix is to point the two initializers at the new member names. Nothing else needs to change, and I don't want to hardcode the literals, because StringifyEnum keeps the value tied to the enum.

What I still need to check is StringifyEnum itself. If it strips a leading underscore or otherwise maps member names, the output for the new names has to match what it produced before. I should also search the other callers for leftover `_`-prefixed enum references. A test should confirm that sPublish and sProject produce the expected server and client wire strings, and that the connection directions built from them are unchanged.